The register-opening screen in the financial module no longer fits the data framework and user entity the rest of the project now uses. Criteria are still built through the old empty-constructor-then-assign-Conjunction style, and the password gate still reads user flags for admin and master. Other screens already use the newer criteria and expression-list API. The screen should work against the current API while behaving as before: a matching register password, the system administrator or a master user opens the register, a still-open opening blocks a second one, and the treasury balance is computed as before.

Today the opening handler refuses registers tied to PDVs. It then compares the encrypted typed password with registradora.Senha, and ignores that comparison's result when usuario.IsAdmin or usuario.IsUsuarioMaster is true. Inside the gate it creates an empty DetachedCriteria and assigns dc.Conjunction from Restrictions.Conjunction with three lambdas. The opening must belong to this register, have a null DataEncerramento and have IsEncerrada false. The treasury block builds criteriaTes the same way, with one restriction on Tesouraria.Id, before passing it to TesourariaBusiness.GetSaldo.

The other screens show where the framework is going. ExpressionList is built with ExpressionList.New instead of a collection initializer, and criteria come from factory methods like DetachedCriteria.NewFromKeys. So I build both criteria with DetachedCriteria.New, passing the same lambdas. Keeping the old assign-Conjunction form is the other option the code suggests. I drop it to match the API the rest of the project now uses, which is probably also what still compiles. The three conditions stay exactly as they are, so "still open" keeps its meaning. The order of the checks and the later SetEntityManager and SetPrintTableNameAsAlias calls on criteriaTes stay unchanged. The pr expression list only needs its declaration changed to var, since New already returns the right type.

For the gate I need the admin and master concepts as the user entity now exposes them. The administrator is identified by usuario.Login == "sysadmin", and master by usuario.Master. That probably replaces the old IsAdmin and IsUsuarioMaster flags, and I should confirm those flags are really gone. I should also check that "sysadmin" is the login other code uses for the administrator. Otherwise an admin under a different login would lose the bypass here. The comment above the condition changes to name the login.

A test should cover four cases. A wrong password from an ordinary user is rejected. The sysadmin login and a master user pass with any text. A register with an opening that has no closing date and is not flagged closed cannot be opened again. The treasury balance is still filtered by the selected tesouraria.